The test methods in the add-in's job tests carry scenario prefixes such as A1_, A2_ … A12_ in their names. They tie each test to a numbered scenario instead of saying what the test checks. Those numbers already appear in the test data (mail subjects like "A2 follow me", tags like "A2-Old") and in the summary comments. In test runner output, the prefixes clutter the names and break the sentence-style reading. I want every test in this class named only for the behaviour it checks, with the bodies and the scenario references in data and comments left as they are.

Every [Fact] in this class now starts with a scenario tag: A1_ for the tagger button popup, A2_ for the embedded tagger, A3_ for the inspector tagger, A4_ for the Tag Bar, and on through A12_ for group messages. After the tag comes a sentence-like name such as TaggerButtonPopupTagsTheSelectedMailAndAddsTheNewTagToPersonalTags. The tag adds nothing the rest of the name doesn't already say. The scenario number also survives elsewhere. Mail subjects and tag names carry it ("A1 tag me", "A2-Later", "A11-Old"), and several summary comments start with "A2:", "A4:", "A9 needs…", "A10 needs…". Someone who wants the scenario can still find it without the method name holding it.

The prefixes also make the names uneven. A10_ and A11_ break the alphabetical order most runners use, so A10 and A11 sort before A2. The underscore splits names that are otherwise PascalCase sentences. Dropping the prefix gives names that read as plain statements of behaviour.

Another option is to keep the grouping in some other form, such as nested classes per scenario or a trait attribute. That would change the class structure and probably affect how fixtures like host and inbox are shared, which is more than this needs. A plain rename touches only the declarations and leaves the bodies, the shared setup, and the helpers (InOutlookOfItsOwn, TypeAndClose, Open, TagBarButton, EmbeddedTagger) alone.

I have to check that no two stripped names collide. The closest pair is A1_TaggerButtonPopupTakesTheKeysAfterTheNewTagsQuestion next to A3_InspectorTaggerTakesTheKeysAfterTheNewTagsQuestion and A2_KeysTypedAfterTheNewTagsQuestionReachTheTagger. These stay distinct because their stems differ. The same holds for the two hotkey tests, one for the mail list and one for the open mail, and for the two Tag Menu tests in A5 and A6. C# would refuse duplicate parameterless methods anyway, so the build would catch a collision. I also leave the test data strings and the summary comments untouched, since they are the remaining link to the scenarios. SaveOneNewTagAsOutlookCloses is a helper, not a test, so it keeps its name.

Other things may refer to these names. A runner filter, a CI configuration or a document listing tests by their old names would stop matching. The task covers only this class, but scripts or docs outside the code could still name the A-prefixed methods, and that needs a look before I finish. Nothing in the class calls the test methods themselves, so there are no references inside the file to update.

No new test is needed, since behaviour doesn't change. The check is that the project builds and that the runner finds the same number of facts as before, now under the new names. Each should pass or fail exactly as it did, because only the identifiers change and every body stays the same.